Entity change notifications use a sprawl of overlapping, fine-grained change kinds such as Modified, HeaderStyleChanged, GeometryChanged and LabelSettingsChanged. Listeners must handle many near-synonyms. The notifications should report a smaller, consistent set of change categories, so that every entity reports the same kind of edit in the same way.

In this file, plate rows are reported to EntityChanged as Modified in two places: MarkRowUndoRedoChanged and the loop that applies GeometricTransform to each row in PlateRows. The header-properties path first tells ParentWall the change is HeaderStyleChanged and then forwards the caller's changeType. Other entities are moving to the consolidated kinds: Modified and Tools become UPDATE, the display, name and style variants become Properties, and geometry, label and material changes get their own general kinds. So I am mapping the row notifications to UPDATE and the header-style one to Properties.

The header case needs care. It now sends Properties and then changeType. If a caller passes Properties itself, the wall hears the same kind twice, so listeners probably have to tolerate that. The old enum members may be going away, so any remaining users elsewhere still need a look. A test should check that a transformed or undone row raises UPDATE. It should also check that a header property update raises Properties before the caller's type, and that refabricateWall is still set to true.